ReplaceOne and ReplaceAll in the Word editor each store the replace mode in a throwaway object variable before passing it on. That extra step adds clutter and hides intent. Both methods should read as plain one-line calls while keeping exactly the same replace behaviour.

Right now ReplaceOne assigns WdReplace.wdReplaceOne to a local of type object, and ReplaceAll does the same with WdReplace.wdReplaceAll. Each then hands that local to the shared Replace helper along with oldValue and newValue. The local only boxes the enum. It looks like a leftover from the COM habit of passing arguments as ref object. If Replace takes its mode by value, whether typed as object or as WdReplace, passing the enum member directly produces the same value. I could keep the locals for symmetry with other interop calls, but they add nothing.

The one thing I still need to check is Replace's signature. If its third parameter is a ref object, a direct enum argument won't compile, and the locals would have to stay. Nothing else needs to change. A test should confirm that ReplaceOne still changes only the first match in a document with several matches, and that ReplaceAll changes every match.